In the backup policy configuration code, several local variables have names that say the wrong thing. In the handlers that create the default Desktop, Music, My Documents, Office, Photo and Video include entries, the new include entry is held in a variable called `exe`, which suggests an executable or an exclusion rather than an inclusion. The same kind of misleading naming shows up elsewhere in the configuration view models. I want these locals named for what they actually hold so the include/exclude logic reads correctly. This is a readability cleanup with no change in behaviour.

In the handlers for the default-folder checkboxes, each branch that runs when a kind is ticked follows the same steps. It checks `Settings.Included` for an entry of that `IncludeExtensionsType` and builds a new `IncludeExclude` with the include flag set to true. Desktop and My Documents get a path, and Music, Office, Photo and Video get the `*:\...\` pattern. The branch then adds either the `*` extension or every extension tagged with the matching type, and appends the entry to `Settings.IncludesExcludes`. In all six branches that entry sits in a local named `exe`.

The problem is the name alone. `exe` reads like "executable" or like a shortened "exclude", but the object is an include entry. The checks and comments around it are all about inclusion, and in code that deals with includes and excludes everywhere, a name that hints at the opposite meaning makes every branch harder to trust. I'm renaming it to `include`, which matches the third constructor argument. That local lives only inside its own `if` block, so the six renames can't collide with each other or with anything else in scope. I'm not pulling the six near-identical branches into a shared helper, although the repetition invites it. That would change structure as well as names, and I want this pass to be a pure rename that is easy to review line by line.

The same confusion turns up in the neighbouring view models, so I'll fix those in the same pass. In the policy view model, `client.GetFileExtensions()` is stored as `exclusionList` and then handed to both `BackupPolicyApplicationsViewModel` and `BackupPolicyAdvancedViewModel`. It is a list of file extensions, not exclusions, so `fileExtensions` fits. In the directory-tree code, a flag set true exactly when the entry being edited is an Include is called `isExclude`, which is backwards. It is passed as the second argument of `Check`, and `childrenEnabled` is probably closer to what that argument does; I'll confirm that against the `Check` signature. In `OnDirectoryChecked`, `excl` and `incl` become `excluded` and `included`, and the comment that names `excl` has to follow the new name. A loop variable called `rootDirectory` that walks `directory.GetDirectories()` is really a subdirectory. In the main view model, `api` is a `BooleanNotification`, so `apiNotification` reads better next to `pendingData`.

For each rename I need to make sure the new name doesn't shadow or clash with anything already in the enclosing scope. `included` in `OnDirectoryChecked` needs a close look because the class has an `Included` property, and I should confirm it differs only in case and doesn't hide a member the method relies on. `include` is not a C# keyword, so it is fine as an identifier. Comments that mention an old name, like the `excl` one, have to change with it, or they'll point at something that no longer exists.

Nothing should change in behaviour. The same `IncludeExclude` objects are built with the same paths, types, flags and extension sets, and they're added to the same collection in the same order. The same list reaches both child view models, and `Check` gets the same boolean.

Existing tests, if any cover these handlers, should pass untouched. A useful test would tick each default kind and assert that exactly one include entry of that `IncludeExtensionsType` appears, with the expected path and extensions: `*` for Desktop and My Documents, and the type-tagged set for the others. Ticking the same kind again should add no second entry.